The foot-point routine in DrawContour, which finds the nearest point on the spline and its signed distance, is hard to read. Its local variables have names that do not say what they hold: the x and y tangent components are called "second" and "third", the tangent's length is "length2" even though it is not squared, and a discarded output is "pos". Anyone checking the normal or the branch-jump fallback has to work out the meanings first. I want descriptive local names throughout, with the comments matching, and no change to any result, including u, interval, fx, fy, nx, ny and d.

After Newton converges, the routine calls _spline.Evaluate for coordinate 0 and coordinate 1 at the found interval and u. Each call fills the point value and two more outputs. The first extra output is the tangent component, which goes into "second" and "third". The last is probably the second derivative; it lands in "pos", is overwritten by the y call and is never read. "length2" holds Math.Sqrt of the squared tangent components, so it is the tangent's length, not its square. The normal is the tangent turned a quarter turn counterclockwise and divided by that length, and d is the projection of the offset from the foot onto it. The same sequence runs again in the fallback, where u goes back to seed.

I only rename, with no restructuring. The new names are tx and ty for the tangent components, secondDerivative for the unused output, and tangentLength for the length. Pulling the repeated evaluate-and-normalize block into a helper would be tidier. But it would also touch control flow, because the first pass returns false when tangentLength is not above 1e-12 and the fallback does not make that check, so a helper would have to keep that difference exactly. That is better as a separate decision. The comment in the fallback that names the length variable has to follow the rename so that it still points to a real identifier. The declaration line lists the new names and drops the old ones, so nothing stale is left.

Every expression stays the same apart from its identifiers, so behaviour does not change. The existing tests for this routine should pass unchanged. If coverage is thin, a test should fix the signed distance and the unit normal for a point on each side of a simple curve. It should also cover the branch-jump case, where the foot is farther than distance + 0.5 + 0.05 * distance, and check that u returns to the seed.